When a ship is recycled, the visibility listener can leave an event handler attached to it. It also keeps a reference to the recycled ship. Pooled ships then fire stale callbacks into a listener that no longer owns them. Recycling should fully detach the listener from the ship.

ResetShip currently picks which handler to unsubscribe from the VisibilityState flag. When the flag is true it removes IsInvisible from BecameInVisible; otherwise it removes IsVisible from BecameVisible. That only works if the flag exactly matches whichever handler is attached right now. If ToggleVisibility or some other path lets the flag drift from the actual subscription, the wrong handler gets removed. The real one stays attached to a ship that goes back into the pool. After recycling, Currentship is also left pointing at the old ship, so the listener keeps a stale reference.

The simplest robust fix is to unsubscribe both handlers every time. Removing a delegate that isn't attached is harmless, so the subscription state no longer has to be inferred. I'll update the summary comment to say this. After EventManager.ShipRecycle I'll null Currentship. It's unclear from this code how Currentship relates to curShip, so that needs a look. A test should recycle a ship after each visibility toggle and check that no handler on it still reaches the listener.